Calling FindDockingAreas a second time on the same instance fails. Spans from the earlier call linger, and a row that turns up again throws a duplicate key error. Separately, a right-sleeve span that runs to the end of a row is never recorded. Docking detection should reflect only the current state and find every span.

FindDockingAreas walks targetState.Rows and fills spansDockingLeft and spansDockingRight, but it never empties them. The existing comment admits this: entries from an earlier call stay, and rediscovering a row makes Add throw on the duplicate key. The fix I want is to clear both dictionaries at the top of the method, so the result depends only on the current state. I prefer that to guarding each Add with a lookup or switching to indexer assignment, because either of those would still leave stale rows from a prior state sitting in the result. The comment then needs rewriting to describe the new behaviour.

In the right-sleeve scan, a span is added to spansInRowRight only when the run breaks. A run still open when the loop ends, meaning countRight > 0, gets dropped. I'll flush it after the loop, before the sort.

Tests should cover two things. First, calling FindDockingAreas twice gives the same result and does not throw. Second, a row whose right run reaches the last cell produces that span.